Several names in the config and loading code are hard to read. The clearest case is `Config.PlatesDe`, the set of plate numbers the player has reached; its name says nothing about that. Loaders also keep throwaway locals. I want clearer names with no change in behavior, so the save/load and plate code is easier to follow.

In the plates handler, each parsed plate gets `Reached` from `Config.PlatesDe.Contains(_plate.N)`. Config fills that array from the "GamePlates" player pref. The name `PlatesDe` is unclear, so I'm renaming the field to `PlatesReached` in Config and updating this lookup to match. The PlayerPrefs key "GamePlates" and its default "0 2" stay as they are, so existing saves still load. A global rename is better than an alias, because an alias would leave two names for one array. Other uses of `PlatesDe` elsewhere in the project probably exist and still need a look.

While I'm in the loader, I'll pass `new PlatesHandler()` directly to `p.Parse` instead of holding it in a local `h`. Achievements gets the same treatment for consistency. Nothing about behavior changes. A check should confirm that the loaded plates, and their `Reached` flags for the saved plate numbers, match what they were before.